The in-game test class covers using a mythic key and what happens to player items inside a run, and nothing else. Several behaviours have no test at all: a key refused while another player is still inside, the myth_aqui, myth_chefe and myth_encerrar commands, monster scaling during a run, death without a tombstone, boss-kill rewards, abandoned runs returning keys, and saving state to the world file. Each of these needs a test that runs against the real game loop, so later changes cannot quietly break them.

The existing key test checks that the wrong key is refused, that keys carry their level, and that built or dropped items inside the dungeon are cleaned up. It says nothing about what happens when someone else is in the dungeon. I want to extend it. I connect a remote peer through ZNet.instance.AddRemotePeer, placed at the generator's position, and use the Mistlands key. The answer should name that player ("Outra ainda está dentro da dungeon."). After disconnecting the peer, the original item is gone from the inventory, but a fresh Mistlands key at level 3 is back. So the server's refusal must return the key that had already left, at the same level.

The remaining features each get their own fact, one per numbered item. myth_aqui is checked through the console chat buffer. I count the lines before typing and read only the new ones. DG_DvergrTown should show entrada=True and the biome name. DG_Crypt should show entrada=False and "sem mitica". Every loaded DungeonGenerator should appear with its rounded distance. For myth_chefe I check the refusal outside a run first, then check that inside a run the boss sits 6 m ahead and half a metre up, within a tight tolerance. For myth_encerrar I check that the key returns at level 4, that the run leaves both Servidor_.Ativas and Cliente.Em, and that myth_estado no longer lists it.

Scaling needs care. I spawn Seeker, Dverger and a Skeleton marked with mmo_dboss, then damage the Seeker and wait a second. Max health and current health should both be multiplied by Escala.Vida(3). The marked skeleton should be gone. Both monsters should take the boss's faction, and damage to the player should scale by Escala.Dano(3). After Encerra and a short wait, everything should revert, and the Dverger should be back in its own faction. Death is tested twice. Inside a run there is no new TombStone, the wood stays in the inventory, and the player respawns at r.Entrada. Outside a run the normal tombstone holds the wood and the player goes to the spawn point. I destroy that tombstone so later tests start clean.

For a boss kill, the coin check depends on Compat.Fenvelor.Presente, because that mod probably changes gold payouts. Checking it unconditionally would make the test brittle. Without it, I also check for a new relic, a Mistlands key at level 4, the run removed, and a record line "M\tlocal/<name>\t<biome>\t" in the world file.

Abandonment has three triggers, per the comment. The first is the boss vanishing: after 20 s the run is still active, after 40 s it is gone. The second is the run being too old: I skip RunMaxDays+1 days of EnvMan time. The third is a boss never registered, which needs a remote owner who starts a run and leaves. I drive that with EngineLoop.Run past 110 s and then past 120 s. The pending key must be written as a "P" line for 10.0.0.7/Remoto. It must be delivered as Montanha level 2 when that player reconnects, and the line must then disappear from the file. Using different peer ids and names keeps this test separate from the others. I need to confirm that helpers such as RemotoAtivaESai, Volta and Arquivo exist and behave as I expect.

Persistence ties it together. I create a record, one active run and one pending key, and check the C, M and P lines. Then I change ZNet.m_world to another name: after the reload tick, Ativas is empty. When I switch back, the single run reloads with every field equal to the original. Ending it removes all C lines and leaves the record and the pending key in place. Most tests that touch the inventory call Limpa(antes) and return to the spawn point where needed.